Listing enkelvoudige informatieobjecten through the DRC service does not work yet. The List operation throws a "not written yet" error, so any client that lists documents gets a failure instead of data. Listing should return the documents of the exclusive root document book, mapped the same way a single read maps them. It should be filterable by identificatie (case-insensitive) and by bronorganisatie, and paged with the configured default page size, including count, next and previous links. Other ZGW clients and the example runner rely on listing, so the document jobs stay incomplete until it works.

Right now `List` on the enkelvoudiginformatieobject service is only a placeholder so the web app builds. It throws `NotImplementedException`, so any call to the list endpoint fails. The single-document path already knows how to turn a blob into an `EnkelvoudigInformatieObject` through `EnkelvoudigInformatieMapper.ToEnkelvoudigInformatieObject`. I want List to reuse that mapping, so the list and the read can never disagree about a document's shape.

The source of documents is the exclusive root book, which `App.Config.ZtcRootExclusiveDocumentBookKey` names. I fetch it as a container and load its DOCUMENT children with `SetItemFromParent`. For each child I take the first BLOB child key and skip documents that have none, then map that blob. Filtering runs on the mapped objects. Identificatie is compared ignoring case because it is the blob key. Bronorganisatie is compared exactly. Either filter is skipped when its value is empty. I could filter on raw item properties before mapping, which would be cheaper, but then the filter would depend on field names the mapper already translates. Filtering after mapping keeps a single source of truth, and I accept the cost for a book of this size.

Paging should match zaken. A request for a page beyond 1 with no results is refused with a `BadRequestException`, and page 1 with nothing just returns an empty list. I clamp the page to at least 1 and read the size from `ZgwDefaultPageSize`. The skip comes from `Utility.GetStartRecordNumber`, which I still need to confirm is zero-based in the way this use needs. The next and previous links are built from `drcRootUri` plus the list path, carrying the active filters and a page parameter. Next is set only while `current * pageSize` is below the count, and previous only when the current page is above 1. A non-empty request for a page past the end is not refused and simply returns an empty page. That differs from the empty-result case, and I should check it against how zaken behaves.

Tests should pin several things. Without filters the count equals the number of documents that have a blob. Mixed-case identificatie still finds its document. A bronorganisatie filter narrows the results. The next and previous links appear only at the right boundaries and carry the filters. Page 2 of an empty result is refused. The example program's document jobs probably exercise this path as well.